When a player who has already finished the map tutorial restarts the app, the main screen does not open on their world with the map's start animation. The returning player should land on their highest unlocked world. The start animation should run from the moment the world loads until the map camera has zoomed back. It should happen once per app start, and only after the tutorial's map step.

Right now WorldMapController subscribes only to GuiMapResult.OnGameHasCorrectFinished in OnEnable/OnDisable. Nothing reacts to the main screen coming up after the app starts, so a player at tutorial step 8 or later gets no world loaded and no start animation. The main UI already raises MainUIController.OnRefreshScreen with the GameScreen, and it offers IsAfterAppStart(). So the natural hook is to subscribe to that event alongside the existing one and unsubscribe in OnDisable. The handler acts only for GameScreen.MainScreen, only when IsAfterAppStart() is true, and only when TutorialController's CurrentTutorialStep is at least 8. It then sets IsWorldMapAnimationActive and calls LoadWorld(GetHighestUnlockedWorld()).

The refresh event probably fires many times per session, so I need a private flag that ensures this runs once. Otherwise every return to the main screen would reload the world and restart the animation. I'm relying on HexMapCamera to clear IsWorldMapAnimationActive after its zoom back; that still needs a check. A test should play the map tutorial, background and reboot the app, and then check that the player's world shows with the animation active until it ends. The existing map tutorial test can share that setup through a helper.